The subscription loop in the widget that hooks its child IMoveParticleFX components to the animation stage events is harder to read than it should be. It first stores the results in a separate local, and the loop variable has a generic name that does not say what it holds. The goal is the same wiring, written more clearly, with no change in behavior.

Right now the method calls GetComponentsInChildren<IMoveParticleFX>(true) into a local named componentsInChildren and then loops over it with a variable called component. For each effect it unsubscribes and then resubscribes OnShow to OnAnimationStarted, OnHold to OnShowAnimationFinished, OnMove to OnHoldAnimationFinished, OnHide to OnMoveAnimationFinished and OnFinish to OnAllAnimationFinished. The comment above explains the unsubscribe-first pattern: a second subscription run must not leave duplicate handlers. The local is used only once, so I'll put the call straight into the foreach and rename the loop variable to moveEffect, which says what it is. Related cleanups elsewhere inline a single-use local and rename a vague result variable, so this fits that sweep.

I'm deliberately not restructuring the pairing, for example by pulling it into a helper or a table of event/handler pairs. The ten lines are easy to check against the comment's stage mapping, and anything more clever would hide it. The include-inactive argument (true) and the order of every -= / += pair have to stay exactly as they are. A test should check that each stage event fires the matching handler once per effect, including when subscription runs twice.